When a CalreDex import says the document units should change and the user accepts, the Revit project's length units stay as they were. The format options object gets changed, but nothing applies it back to the document. If the import carries no fab or job setup strings, the transaction is not committed at all, so even a working unit change is rolled back. Separately, the central model file name is read incorrectly for workshared documents. Accepted unit changes should persist, and the central model name should be correct.

Inside the "UpdateConnDesign" transaction, the code compares newUnitType with formatOp.GetUnitTypeId() and calls formatOp.SetUnitTypeId. The comment says that call sets the project units. It doesn't: the FormatOptions are a copy taken from the document's Units. To take effect, the options have to go into Units through SetFormatOptions for SpecTypeId.Length, and then revitDoc.SetUnits has to apply them. The commit is also conditional. trans.Commit() runs only when m_fabSetupStr or m_jobSetupStr is non-empty, and the existing comment admits the unit change is rolled back otherwise. So I'll keep the units comparison in a local flag and add an else branch that commits only when the units changed. I won't commit unconditionally, because that would record an undo step even when nothing happened. cdu.Finish() and the ConnDesignDisable reset stay tied to the setup-string case, as they are now.

The workshared branch builds revitProjFileStr by passing GetWorksharingCentralModelPath().ToString() to Path.GetFileName. ModelPath's ToString probably doesn't give the readable path, so the comparison with m_transferProjectStr may fail. ModelPathUtils.ConvertModelPathToUserVisiblePath gives the readable path, and another file needs the same fix. A test should import an XML whose Model has units="metric" and no setup strings, answer "Yes" to the prompt, and assert that the length format reports UnitTypeId.Centimeters afterward.